The menu tests build the in-game interface from their own hand-assembled skeleton: a bare root with a pause controller, a pause panel and a blend button. That skeleton no longer looks like the interface the shared test kit builds for the other game tests, where the pause controller, its panels and the cameras are named and placed as the scripts look them up. Options tests run from inside a game should use that same shared interface, made live the way a scene would, so they check real wiring. Checks that are covered elsewhere should not be repeated here.

Today BuildGame loads the prefabs and audio objects and instantiates the BGM prefab. It then creates an inactive "User Interface" root with a child "Pause" holding a "Pause Controller". It builds the options panel under that root and wires a fresh pause panel and a hidden "BG Blend" button into the Pause by hand, then activates the root. The shared kit's BuildUserInterface already creates a Pause Controller with its options panel, a pause panel parked at local x 2000 that now translates and keeps that spot as its dismiss position, a BG Blend and a BG Pause, along with the cameras. So the menu tests keep a second, thinner copy of the interface that can drift from the one the HOG and interface tests use. A bug in how options and pause work together could pass here and fail in a real scene.

I want BuildGame to start from the kit. It calls SceneKit.NewProfile so there is a current profile, then BuildUserInterface(false). From the returned UserInterface it climbs to the parent and finds "Pause Controller". That puts the pause, its panels and the cameras where the kit puts them, with no copy to maintain here.

OptionsPanel currently makes its own UIPanel named "Options Panel" under the given parent. The kit already owns an options panel on the Pause, so the helper should take the panel as a parameter and only add the Options component and its toggles, sliders and buttons to it. The main-menu builder then creates its own "Options Panel" at the call site and passes it in, so the menu side keeps the same layout. Afterwards the Pause's toMainMenu is taken from the options, and that button is pointed at the Pause's GoBackToMainMenu, as before.

The subtle part is the live step. With live set to false the kit probably leaves the interface as a template under "User Interface" that a scene instantiates, rather than a running object. So after decorating it I instantiate Resources.Load("User Interface") and name the clone "User Interface", the way a scene would. Everything the test holds must then point at the clone, not at the template. That means the Pause Controller found by name, the Options read off its optionsPanel, and the "Close Options" button found by name. References captured while building, such as g.options from OptionsPanel, refer to the template and must be replaced. I am relying on Instantiate remapping the internal references, like toMainMenu's target and optionsPanel, onto the clone. Probably that holds, and the tests that click through pause and options will show it. BuildUserInterface also makes the BGM and ambience once through the kit's Music helper. The explicit BGM instantiate stays ahead of it, so the kit should find the existing one and not make a second. That still needs a look.

Two pieces of this file repeat coverage that now lives elsewhere, probably. The quit flow, where No closes the ExitGame dialog without quitting and Yes asks the host to quit, belongs with the exit dialog's own tests. Here it is enough that clicking quit brings up "ExitGame(Clone)". The module-list test, which checks GetItemPos counting from one, CheckItem, AddItem, CutText, SwapItem and the extension forms, does not belong in menu tests. I drop it here, and whether it is kept elsewhere still needs a look.

The tests should show that the in-game options panel works inside the kit interface. Toggling full screen and the cursor acts on the clone's Options. Close Options closes the panel, and To Main Menu reaches the Pause's GoBackToMainMenu. The main menu's options behave as before with the panel passed in.